When the database fails while a note's state is being set, the user is not told. Pressing "Controllate" or "Reset stato" seems to succeed, and the error only goes to the log. A failure there should show an error message and leave the note's stored state as it was, so users do not think the operation worked.

Right now impostaStato catches every exception, logs it under "Imposta Stato" and returns normally. No caller can see the failure. btnControllate_Click then reloads the grid as if nothing went wrong, and the send loop carries on after a note it could not mark. The cause is the swallowed exception, so I will rethrow it after logging. Adding a return flag that every caller would have to check is the alternative I am not taking. Once it rethrows, btnControllate_Click needs its own catch that shows "Errore, durante l'impostazione dello stato" plus the exception message, and it must skip AggiornaGriglia. The reset handler probably already has a general catch that reports "Errore, durante la procedura", so it should start showing the error on its own. The send loop will stop on that error like any other. Notes handled before the failing one keep their new state, and I will state that plainly in the comment rather than hide it.

For the tests, I point cnnSara at a DSN that does not exist, tick one row and press the button. For Controllate, I assert that exactly one message is shown, that it starts with the new text, and that StatoLogo stays empty. For reset, I clear Messaggi first and check the second message, because that path probably shows something before the error. I also check that StatoLogo stays "C".